When a scheduled showing of a series comes due after every episode has been removed from that series, the station should not break or leave a blank screen. The guide should stay up with its menu music playing, because there is nothing to show.

Here is the case I want covered: a series has a single episode, a showing of it is scheduled a few seconds ahead, and the viewer removes that one episode through the series panel before the showing is due. The series file is then left with a name and a pointer but an empty episode list. The due showing probably still tries to pick an episode from that empty list, or hides the guide as if a film were about to start. One path I can point to is MenuCanvas.OnDisable, which calls elevatorMusic.Stop() without checking for null. If the canvas is disabled before its Start has run, that music is still unset, so I'll guard the call. The due-showing path in the player still needs a look so that an empty series is skipped and the guide is not dropped.

In PlayTests I'll add a test. It builds the one-episode series, writes SeriesSchedule.txt with a due time three seconds out, removes the episode, and asserts the saved data is "Show\r0\r". It then sleeps past the due time and asserts that the Menu shows audio at volume 1, playing.